When a user picks a new storage folder while the program is running, nothing happens at close. The shared files folder should move to the chosen folder then, and the next start should use it. There should be no move on first run or when the chosen folder is the one already in use.

The close-time move probably keys off the "AppSharedFilesFolderPath_Updated" entry in Buffer's SettingsDir, but choosing a folder in the storage-folder dialog never sets it. So the dialog's result is lost. I'll add a small method on Buffer that the dialog calls once it accepts KEEPITStoragePath. It compares the chosen folder with CurrentCommonStorage.AppSharedFilesFolderPath and then sets or clears the entry. Having it clear the entry as well as set it matters, because otherwise an earlier choice would linger after the user picks the current folder again.

There are two cases where nothing should move. The first is when the session's folder is still empty: on the first run, activation creates the chosen folder itself. The second is when the target equals the folder in use, since copying a tree onto itself fails on its own files. For that comparison I trim trailing slashes and backslashes and ignore case.

Other pieces need to change too. The main window needs a button wired to the dialog's command. After the recursive copy succeeds, the new root has to be stored as the root the next start reads. A test should pin down three things: an empty current path leaves no entry, a different folder sets the entry, and the same folder written with different case and a trailing backslash clears it.